Several curve operations have quiet side effects on the data they work from, and some give wrong results. Interpolating onto a frequency list or thinning a curve to fewer points hands the original point objects to the new curve, so the source curve's points end up owned by the result. Thinning can also return more points than asked for, or repeat the first point. Range-adding points leaves the curve flagged as sorted when it may not be. Smoothing a frequency range skips the last point in the range and fails when no point lies at or above the start frequency.

Several methods on this curve class add points taken from the same curve into a new one. When exact matches occur, interpolation onto a frequency list passes the object from GetValueAtFrequency directly into interpolatedCurve.Add. Reduction to numberOfPoints does the same for the first and last points, while the points in its loop are cloned. The comments say Add sets ParentCurve, so the source curve's points are reparented to the result. Cloning every point before Add, with Clone() as FdsCurveValue as the loop already does, keeps the source untouched. Updating the comments to match is all the documentation that needs to change.

The reduction loop steps from skipCount / 2 by difference until Count, and nothing limits how many points it adds. When skipCount is 1, so that skipCount / 2 is 0, index 0 goes in both as the leading end point and as the first loop point. I stop the loop once result.Count reaches numberOfPoints, minus one when a closing end point still follows. I also skip i == 0 when the end points are used. I keep the stepping unchanged so the spacing of the selected points stays the same.

The AddRange overload appends the collection and leaves isSorted alone, so a curve could still say it is sorted after taking unordered points. Clearing the flag after fdsDataTable.AddRange is the cheap fix. Checking the order would cost another pass over a collection that is already enumerated twice. Whatever reads isSorted probably sorts again on demand, which still needs a look.

In smoothing, from comes from FindIndex and can be -1, and the loop then indexes newPoints[-1]. The bound i < to also leaves out the last index that FindLastIndex found in range. The loop now requires from >= 0 and runs while i <= to, and an empty range just does nothing. Tests should check that the source curve's points keep their ParentCurve after interpolation and reduction. They should check that reduction returns at most numberOfPoints with no repeated first point, including when skipCount is odd and small. They should check that the last point in the range is smoothed, that a fromFrequency above every point does not throw, and that isSorted is false after this AddRange.